The game panel and several related scripts compare against bare integers: game state 1 for running and 4 for failed, line length 3, wall direction 0 and 1, object kinds 1, 2 and 3 for element, vertical wall and horizontal wall, element type 6 for the convertor, and a 60-unit drop offset for falling pieces. Nobody can tell what these mean without tracing the code, and a value that changes in one place can silently stop matching another. The logic should read in terms of named, shared meanings, and gameplay must stay exactly as it is.

Right now GamePanel makes most of its decisions by comparing against literals. IsCanHandle returns false when GameControler.Instance.GameState is not 1. The line-release code cancels when the element count is greater than 0 and less than 3, and runs DoHandle at 3 or more. InitWall receives 0 for horizontal walls and 1 for vertical ones, and addWall and the wall-removal path branch on those same numbers. GetGameObject maps type 1 to elements, 2 to vertical walls and 3 to horizontal walls, and AddElement passes 1 into ElementFactory.CreateGo. ResetView sets GameState to 4 when it cannot find same-coloured pieces or a line of cells. IsHaveLine treats type 6 as the metal convertor piece. Falling pieces start at startY + 60.

The problem is not a wrong result. Each number carries a meaning that lives only in the reader's head or in nearby comments. The same numbers repeat across files: AttackManager, ElementSludge, ItemMagicEffect, GameObjDestroy, ElementRandom, ElementCreate, ElementCannon, BombRoundManager and Element all pass 1 to CreateGo or convertEle, or build "3_x_y"-style tags for walls. If one site drifts, the mismatch is silent.

My plan is to give each meaning a name on the class that owns it. Game states and the minimum line length go on GameControler as STATE_RUN, STATE_FAIL and LINE_COUNT. Wall directions go on Wall as DIRECTION_H and DIRECTION_V. The object kind passed to the factory becomes Constants.ELETYPE_ELE, ELETYPE_VWALL and ELETYPE_HWALL. Element subtypes are referenced through their classes' TYPE, such as ElementConvertor.TYPE, ElementHandle.TYPE and ElementBombAll.TYPE. The drop offset becomes Constants.DEFAULT_ELE_OFFECT, and the attack panel sort orders become SORTINGORDER_ATTACK and SORTINGORDER_ROOT. I could put everything in one global Constants class, but putting a state next to GameControler and a direction next to Wall keeps each meaning where a reader looks first. Constants holds only the values shared across unrelated classes.

Each named value has to equal the literal it replaces, or behaviour shifts. STATE_RUN must be 1, STATE_FAIL 4, LINE_COUNT 3, DIRECTION_H 0 and DIRECTION_V 1. ELETYPE_ELE, ELETYPE_VWALL and ELETYPE_HWALL must be 1, 2 and 3, and the offset must be 60. I need to be careful with the two different "type" spaces. In addWall, the wall type compares against Wall directions, while GetGameObject uses the factory kinds, and these numbering schemes overlap: 1 means vertical wall in one and element in the other. Mixing them up would compile and still break. The tag built in GameObjDestroy has to keep the "3_" prefix for horizontal walls and "2_" for vertical walls, so that whatever reads those tags still matches. In BombRoundManager, the range check moves to BOMBSCOPE_* names, and their values must match 0, 6, 1 and 9 as the code uses them today. The first comparison there, ints[0] != 1, is left as it is.

I also have to update the comments that mention the literals. The ResetView summary will describe STATE_FAIL instead of 4. Some comments still quote the bare numbers, such as "60 units", "sort order 4" and "type-1 attack element", and they stay accurate as long as the values do not change. The remaining files that use these literals still need a pass. Anything I miss keeps working, but it stays inconsistent.

This change should leave behaviour untouched. A test should therefore pin down that behaviour. It should check that a line of 2 cancels while a line of 3 runs DoHandle, and that an empty list does neither. It should check that input is refused outside the running state, and that a failed reset sets the fail state. It should check that GetGameObject returns the element, vertical wall and horizontal wall for kinds 1, 2 and 3, and that swept-wall tags keep their prefixes. A simple assertion that each named value equals its old literal would catch any accidental renumbering.